SeriesList has three related bugs. SortByArea(true) puts the smallest areas first instead of the largest. SortByPriority throws when items have zero area. CopyFrom creates every copied item at size zero, so the copy loses its items' sizes and its own extents. Callers need descending sorts, safe sorting of empty items, and faithful copies.

In the area comparer, the rank difference is kept as is, and only the area and width tie-breaks are inverted when descending is true. That inversion flips the natural order the wrong way, so descending yields smallest first. I will invert on !descending instead and rewrite the comment to say that larger areas come first. In the priority comparer, the ratio of total length to area is infinite or NaN for zero-area items, and Math.Sign throws on NaN. Switching to secondRatio.CompareTo(firstRatio) gives a total order that places NaN last and never throws. Any exact tie still falls through to the reverse label comparison.

CopyFrom calls AddItem(0, 0) and then CopyFrom on the new item. The list's own width and height probably depend on the sizes passed to AddItem, which would explain why a copy ends up with zero extents. Passing item.GetWidth() and item.GetHeight() fixes this. The CapacityRule comment that says an empty item is added needs rewording to match.

Tests should check three things. SortByArea(true) and SortByArea(false) each put the expected width first. A copy reports the source's width and height. SortByPriority finishes without throwing when the list holds zero-size items.